Several methods on the external-link list (EntryList2) and on ArrayFormulaReader have meaningless three- or four-letter names: tzi, tze, tzd, amso and amsn. They are called from the formula encoder, the formula evaluators, rendering, bindings and the XML link readers, and no call site shows what the method does. That makes the formula-token encoding paths hard to review and easy to get wrong. Each method should get a name that says what it does, and every caller in the project should be updated to match. Behaviour, arguments and return values must stay exactly as they are.

In this file the formula token writer handles a name node in two parallel branches. In each, an external reference goes through EntryList2.tzi to get an index array, and the node gets a 7-byte data buffer. An array or structured reference goes through ArrayFormulaReader.amso, which returns the token bytes and sets an out flag; when the flag is set, SetNeedsRecalc is called. Further down, when a function name is not yet registered, the code builds a link, adds it with ExternalLinks().tze, and uses Count - 1 as the index for ExternalSheets().AppendSpan. The logic is sound. The only problem is that the names give the reader nothing to go on.

From the call sites I can see what each method is for. tze appends a link, and in the bbt readers its return value is used as the new entry's index, so it works like a list Add. I rename it Add. tzi resolves a DDE or list-style reference into indexes, so it becomes ResolveDdeReference. tzd returns the workbook's self-reference entry when the reference string is empty, so it becomes GetSelfReference. amso encodes a table column reference into token bytes, and amsn resolves those bytes back into an int array of positions, so they become EncodeTableColumnReference and ResolveTableColumnReference. I considered wrapper methods or aliases that keep the old names working, but that would leave two names for each operation. Since every caller is inside the project, I rename the methods directly and update every call site at once.

Naming tze "Add" needs care. If EntryList2 derives from a collection type that already has an Add, the new method might hide it or clash with it, and the return type matters because callers use the int result. I need to check its base type before settling on the name. The rename must also reach every caller: the FormulaEncoding copy of this encoder, the Formulas3 and Formulas5 evaluators, the Rendering3 range code, Bindings, App.Formulas3 and the bbt link readers. Any use through reflection or serialization still needs a look.

No behaviour changes, so the tests should pin down that the output is unchanged. Encoding formulas that contain DDE references, table column references and new external function names should produce the same token bytes and the same link and sheet indexes as before. An encode followed by a resolve of a table column reference should return the same extent.